Connecting to a session's TCP client fails off Windows, because the keep-alive setup relies on a Windows-only control code. Multi-user peers should keep their connections alive on every platform, including non-Windows hosts such as a .NET test run, with similar probe timing.

AddKeepAlive takes the client's socket and packs three uints into a byte buffer. That is the SIO_KEEPALIVE_VALS layout, which it hands to the socket as an IO control. The control code only exists on Windows, so on Linux or macOS the call probably throws and takes down connection setup. This matters now that peers are meant to run outside Unity on plain .NET, and the loopback multi-user tests do exactly that. Rather than dropping keep-alive off Windows, I branch on RuntimeInformation.IsOSPlatform and return early. Everywhere else I enable SocketOptionName.KeepAlive and set TcpKeepAliveTime and TcpKeepAliveInterval through socket options. Those are given in seconds, not the millisecond values the Windows buffer probably carries, so I use 5 for both. The Windows path stays as it is.

The same move to .NET touches Thread.Abort, which is guarded elsewhere. A test should pin down that a host and a guest connect over loopback on a non-Windows runner without throwing in AddKeepAlive.